Expired auth tokens are never refreshed. A token still within its lifetime gets refreshed, and one past its expiry is returned as it is, so requests go out with stale credentials. The logout request is also sent without authentication, so the server may reject it. Tokens should refresh only once expired, and logout should carry the user's credentials.

GetAuthTokenAsync reads the stored profile and refreshes through RequestNewTokenAsync only when TokenExpirationDate is still after DateTime.Now. That is the reverse of what is wanted, and the summary comment describes the same backwards rule. I am flipping the check to TokenExpirationDate <= DateTime.Now, so a token expiring exactly now counts as expired. I am also rewriting the comment to match. I am keeping the existing inner branch that returns the stored token directly when there is no refresh token. A test should pin down three cases: a future expiry returns the stored token without a refresh call, a past expiry with a refresh token triggers a refresh, and a past expiry with no refresh token returns the stored token.

The logout POST to /api/logout builds its HttpRequestMessage and never calls AuthenticateAsync(this) before sending, so I am adding that call. Logout presumably runs while a user is logged in. Even so, AuthenticateAsync could itself trigger a refresh of an expired token, and that path probably deserves a look.